The path trace form's code is hard to read because several methods use placeholder local names such as flag, text2, text3, text4, array, str3 and num. These names say nothing about what they hold: a mode-panel visibility switch, the pasted path being built, one clipboard path, a start point, a layer index, the pieces of a path string. That makes the fragile clipboard-paste logic especially hard to review. The locals should get descriptive names, and the comments that mention them should match, with no change to behaviour.

Four methods in this form use meaningless local names. ShowModePanel computes a bool called flag, which is really whether the mode panel is shown. It uses that bool to pick the nav button Top (68 or 34) and the pnlMain and pnlOptions bounds (73 or 39 for top, base.Height minus 103 or 69 for height). The layer click handler stores a zero-based layer index in num. The preview routine splits the viewer's path on '*' into array, then scales and rejoins the pieces. The clipboard paste code is the worst case. text4 is each clipboard path, text3 is reused for both the "U:1;"-prefixed string to parse and the regenerated circuit path, array is the shifted start point, str3 is the "F0:x,y;" string, and text2 accumulates the final path handed to traceViewer.SetPath.

The paste logic depends on position-sensitive assumptions. Values are read 8 and 4 elements before each path, and paths[j] is paired with circuits.ElementAt(j). Anyone checking those assumptions first has to decode which text-number is which, so renaming is the cheapest way to make the code reviewable. I will use modeShown, layerIndex, pathPieces, path, pathText, startPoint, shiftedStart and pastedPath. Each name describes what the value holds where it is used.

I am keeping this to a rename and not restructuring anything. text3 does two jobs: it is the parse input in the first loop and the regenerated path in the second. I could split it into two variables, but a single pathText covers both uses honestly, and keeping one variable keeps the change mechanical and easy to verify. I am also leaving num, num2, str and str2 as they are. Their role, and the comparison inside the num2 update, need a proper look of their own rather than a name guessed in passing. The existing comment already flags that the num2 test reads str, not str2. Any fix to that logic should be its own behavioural change, not part of a rename.

The main risks are scope collisions and stale comments. The new foreach variable path must not clash with anything else in the enclosing method. The Array.FindAll lambda uses its own str parameter, and I need to confirm that no other local or parameter named path, pathText, startPoint, shiftedStart or pastedPath already exists in that method. pastedPath must still start as null, so that the first += or + concatenation produces just the appended text, and SetPath still gets null when no path is found. The comment before SetPath mentions text2 by name, so it has to say pastedPath. In ShowModePanel, all five chained btnNav assignments and both SetBounds calls must use the renamed bool consistently.

Nothing outside these methods should need to change, because every renamed identifier is a local. A build confirms there are no leftover references to the old names. All other comments describe behaviour rather than naming the old locals, so they stay as they are.

Because behaviour must be identical, tests should lock down the outputs. For ShowModePanel, check the nav button Top and the pnlMain and pnlOptions bounds with the mode set to None and to a non-None mode, and check btnBackToDesigner visibility for CutArt with fromDesigner true and false. For paste, feed known clipboard text with and without "Z:" paths and assert the exact string passed to SetPath, including the replaced "F0:x,y;" segment offset by compensatedX and compensatedY. For the layer handler, a tag of 2 should select layer 1. For preview, check that pieces without 'S' or 's' get the outside path, that the scaling back to inches happens, and that each piece ends with '*'. These tests should pass unchanged before and after the rename.